The ebayuser table has gained eight columns: Id2, Id2Encrypted, Id2Old, Id2OldEncrypted, IsCopy, SensitiveData, BillingEmail and EbayuserOptionsID. The data layer's eBay user entity still stops at StoreSince. Application code therefore cannot read or write these values, and it cannot filter on them in queries. It also cannot reach the options record that EbayuserOptionsID points to. The entity should expose all eight columns with their proper types. It should also let callers load the related eBay user options record, both on its own and as a prefetch alongside the user, the same way the linked Dbuser can be loaded today.

Right now EbayuserEntity ends its scalar properties at StoreSince. On the persistence side the mapping registers "ebayuser" with a field count of 112, and StoreSince sits at index 111 as the last mapped column. The navigators in the static metadata cover only Dbuser, Addresses and the order links. Every new column in the table is invisible to the ORM, and any attempt to touch them would have to bypass the entity layer.

I want to keep this in line with how the rest of the generated entity works, so each column gets the same shape as its neighbours. That means a virtual property that calls GetValue and SetValue with a field index, plus a matching field-info entry, a database mapping entry and a static field accessor. The pieces have to agree. The mapping's field count has to rise from 112 to 120, and the new mappings have to take indices 112 through 119 in the same order as the field-index enum. That enum lives elsewhere, and I still need to extend it with the eight members in exactly that order. A mismatch there would put values into the wrong slots at runtime, and the compiler would not catch it. The comment above the mapping talks about indices running 0 to 98, which already disagrees with the existing count, so it deserves a look while I'm there.

Types need care. Id2Encrypted and IsCopy are booleans in the entity but Char(1) in the database. They should go through BooleanStringConverter like the other flag columns, with the mapping's stored type set to String. SensitiveData is Binary and maps straight to byte[]. Id2OldEncrypted comes through as a VarChar string, unlike its Id2Encrypted sibling. Why the two differ is unclear, but I'll mirror the column as it exists rather than guess. EbayuserOptionsID is a nullable integer. Its property returns Nullable<Int32>, and I read it with the second GetValue argument set to false rather than true, unlike the other new getters. The field info still declares the underlying type as Int32, which is probably how nullability is expressed elsewhere too.

For the relation, I could have callers fetch options by ID by hand. But the entity already models Dbuser as a single-entity navigator tied to its foreign key field. So I'll add a _ebayuserOptions backing field and register it with AddNavigatorMetaData, keyed on EbayuserFieldIndex.EbayuserOptionsID. Alongside it go the EbayuserOptions property, which uses SetSingleRelatedEntityNavigator, plus GetRelationInfoEbayuserOptions and a PrefetchPathEbayuserOptions element. The navigator name string "EbayuserOptions" has to be identical in all of these places. This depends on EbayuserRelations exposing EbayuserOptionsEntityUsingEbayuserOptionsID and StaticEbayuserRelations its static counterpart. It also needs EbayuserOptionsEntity and its EntityType value to exist. I need to confirm or add those.

Edge cases start with a null EbayuserOptionsID. Fetching the navigator or prefetching should simply leave EbayuserOptions null and must not fail. The char-backed booleans must round-trip, and I should check what the converter does with legacy rows whose Char(1) value is empty or unexpected. SensitiveData may be null or large. Existing code that reads StoreSince and the earlier fields must keep working, which depends on the index ordering staying intact.

A test should load an ebayuser row and assert that all eight new properties come back with the stored values, including both boolean flags after a write-and-reload. It should prefetch EbayuserOptions and check that the related entity's key matches EbayuserOptionsID. It should also confirm that a row with a null options ID loads cleanly with a null navigator. A cheap sanity check is that the entity's field count matches the mapping count of 120.